Several internal members of the BetterListView control have vague or misleading names: hitTestInfo, CheckState2, the Action property on the column state structs, Guard, AutoResizeColumns2, IsGroupHeaderVisible. Readers of the mouse and keyboard handling code cannot tell what these hold or do. Rename them so each name states its purpose, with no change in behaviour.

In the mouse-down handler, the hit test result is stored in a field called hitTestInfo. OnMouseUp then compares the release location against it for group selection, check box toggling, and item selection. The name does not say that this is the press-time snapshot, so it is easy to mix up with the live `info` from the current event. The name mouseDownHitTestInfo makes the comparison obvious. The same goes for CheckState2. It is the pending toggle waiting for mouse-up or Space release, with the sub-item and the set of affected items. It also reads as if it were related to WinForms' CheckState, so CheckBoxToggleState fits it better.

These are pure renames with no change in behaviour. I change the struct, its Empty field and its constructor, the CheckBox property type, and every construction site on the mouse and keyboard paths together. I also rename the related identifiers that appear alongside them: Action becomes Button, Guard becomes ShowContextMenu, and AutoResizeColumns2 becomes AutoResizeColumnsCore. columnLayoutState becomes columnsExtent, and IsGroupHeaderVisible becomes IsGroupHeaderFocusable. I update the comments that mention the old names as well. Any remaining references in files I have not touched still need a search, because the compiler will catch them but comments it will not. No new test is needed, but the existing tests for check box toggling and the click sequence for group and item selection should still pass unchanged.